The resource-key prefix helper for instrument settings is cluttered with casts to ReaderSettingsBase that probably are not needed to read the settings type and read type. This is part of a wider tidy-up of needless casts. The result should read cleanly and build the same keys.

GetResourceKeyPrefixForInstrumentSettings builds a three-part key with an invariant-culture format. The first part is looked up in ResourceHelper.SettingTypeResourceKeyMap and the second in ReadTypeResourceKeyMap. Today both read SettingsType and ReadType by casting the IMaxlineSettings argument to SoftMaxPro.ReaderInterface.ReaderSettingsBase. If IMaxlineSettings already exposes those two members, which it probably does, the casts only add noise. They also make the method look tied to a concrete base class. I will read both members straight off the interface and let the compiler confirm they resolve to the same properties.

The third part still needs SelectedMethod from FilterMaxSettings, which the interface probably does not carry. So the cast through object to FilterMaxSettings stays as it is. Any settings object that is not a FilterMaxSettings still fails there, just as it does now. A test should pin down that a FilterMaxSettings instance yields the same prefix string as before, for a few combinations of settings type, read type and selected method.